Opening the League Leaders screen while logged in as the Commissioner's Office fails. Filling the stat grid looks up the logged-in user to colour that user's team, and the Commissioner has no such entry. The screen should open and list the leaders as it does for a team user, just without any team highlighted. A simulated-day test should confirm the top blocks figure appears.

When frmLeagueLeaders fills StatGrid, it adds one row per leader. For each row it compares that player's TeamID with NonPlayerList.Item(UserLoaded).TeamID, so the user's team can be shown in yellow. The existing comment already covers a user whose TeamID is 0. It says nothing of the Commissioner's Office, which runs with UserLoaded 0 and has no entry in NonPlayerList. So the lookup fails before the row is styled. The same comparison appears in a second place further down, in the branch that adds rows through dt.Rows.Add, and both places need the same guard.

I'll guard both places with UserLoaded > 0 AndAlso in front of the existing comparison. AndAlso short-circuits, so the lookup never runs for the Commissioner, and the inner TeamID > 0 check stays as it is for team users. I'll extend the comment to say why. Another option is to give the Commissioner a dummy NonPlayerList entry, but that is broader and could affect other screens. For the test, SimDayPlaysEveryGameOfTheDay can track the highest Blocks value. It then opens Leaders from the top bar and selects "Blocks Per Game". It checks that the first row's third cell equals that maximum formatted "0.0", and that returning to the office disposes the form.